The startup tests never check what MT0310 does when its screen definition file, MT0310_タグ発行.xml under the INI folder, is missing. In that case the program should show a confirmation message titled 確認 and then exit on its own, not hang or crash. I want a startup test that fixes this behaviour in place, so a later change that breaks it gets noticed.

The other startup tests run the screen inside the test process after 画面試験.準備 sets up the data. That won't work for this case. When the screen definition is missing, the program ends itself with End, which would take the test runner down with it. So I start MT0310.exe under mono as a separate process, with the working directory set to 画面試験.場所. Before launching, I rename the XML to a .bak name, and I rename it back in a Finally block so later tests still find the file even if an assertion fails.

The message box blocks the program, so something outside it has to dismiss the box. I poll with xdotool: list the windows, find the one whose name is exactly 確認, focus it and send Return. I retry up to 100 times, 200 ms apart, so the window has time to appear. The test then asserts two things: that the dialog was found and closed, and that the process exits within 20000 ms. Together these show the program both reports the problem and ends by itself. Whether the production code already behaves this way still needs a look.